The test fixture can already return to the main menu and wait for a given screen. It cannot yet drive the menus themselves: select an entry by its label, or report which entry is highlighted. That blocks tests that navigate main menu, single player, multiplayer game select and similar screens with the pad. Also, the fixture's idea of "the current menu" should mean the screen that is taking input. Today it means the last one in the list.

Right now TopMenu takes the last element of the menu manager's activeMenuScreens list. WaitForMenu then also checks userActive on it. Last-in-list is an assumption about ordering that I'd rather not depend on. A screen that is transitioning, or one stacked over another, may not be the one receiving pad input. Menu tests need to read fields off the screen the player is actually steering. So I'll redefine TopMenu as the first screen in activeMenuScreens whose userActive is set, or null if none is. WaitForMenu then only checks the type. The separate Menus property goes away, since nothing else needs the raw list.

On top of that I add a Selected property that reads the private selectedTextIndex through the existing Field helper. I also add Choose(text). It presses DPadDown on the manager's controllingPlayer until the highlighted menuText matches, capped at menuText.Count presses so a missing label can't loop forever. It then asserts the match and presses A. The assert turns a typo in a label into a clear failure instead of a wrong screen. The cap relies on the highlight wrapping, which the new tests check: up from 0 lands on "Exit", and down from there returns to 0. The tests should also open each main-menu entry except Exit, go back with B, and cycle the single-player difficulties.